Opening the generated HTML report after export does nothing on Linux and other Unix-like systems, because the shell there does not open documents. The report should open in the user's default viewer on those systems, just as it does on Windows.

Right now the method builds ShowReportCommand by wrapping the reports directory plus _ReportFileName in quotes and passes that whole string to Process.Start. On Windows the shell treats it as a document and opens the default .html handler. Where paths are rooted at '/', the runtime tries to execute the file itself, so no viewer opens. The usual way to hand a document to the desktop's default application there is xdg-open. So I'll branch on Environment.OSVersion.Platform being PlatformID.Unix and call Process.Start("xdg-open", path) in that case.

I'm passing Path.GetFullPath of the combined path because GetReportsDirectory may be relative, and xdg-open resolves against its own working directory. I keep the quotes around the argument so spaces in the path survive. Windows keeps the existing call unchanged. I'm not sure macOS reports itself as Unix here. If it does, xdg-open won't exist and "open" would be needed, which is worth checking. A test should confirm the Unix branch builds an absolute, quoted path, including one with spaces.